The text localization service cannot serve localized text. Assigning its TextLocalizationImpl property does nothing, so a backing localization set that way never reaches SetCulture. The service also offers no way to look up a string by key. Callers need to configure the service through the property and then read localized text by key.

Right now TextLocalizationService keeps its target in the private TextLocalization field. The TextLocalizationImpl setter is private and has an empty body, so it throws the value away. Only Init sets the target, and until then SetCulture hits a null. The service interface now declares GetString, GetLocalization and a string indexer. The ITextLocalization contract offers GetText, GetString and GetLocalization. The service implements none of these yet. I'm making the setter public and having it assign the field, so it behaves the same as Init. A second backing field would make the two paths drift apart.

Each lookup passes straight through to the target, and the indexer routes to GetString. GetText isn't on the service interface, but I'm exposing it anyway for parity with ITextLocalization. Nothing in the lookups guards against null, so calling one before Init or the setter throws, the same way SetCulture does. Tests should pin three things: setting the property makes SetCulture and the lookups reach the assigned object, each lookup forwards the key unchanged, and the indexer returns the same value as GetString.